The step that lines up the target and the active covariates to a common length has a hard-to-read line. It casts each covariate series before counting it, which adds noise without doing anything. I want it simplified, with the alignment result unchanged.

Today `min` is the smaller of the preprocessed target's length and the shortest active covariate. The target's length is taken through an explicit cast of `val`, a `NumericalVariable`, to `IEnumerable<double>`. Each covariate series in `external` is also cast to `IEnumerable<double>` before `Count()`. Those series come straight from `preprocessed_sequences`, whose first element gets `.ToArray()`, so they are probably already `IEnumerable<double>`. That makes the inner cast redundant, and calling `Count()` directly should resolve to the same LINQ method. I keep the cast on `val`, since `NumericalVariable` may need it to pick the right `Count()`; that is why I leave that side alone.

Behaviour should not change. When no covariate is active, `Aggregate` still returns the `Int32.MaxValue` seed, so `min` falls back to the target's length. `y` and `X` are still trimmed with `TsUtils.Last` to `min`. A test should pin this down: with covariates of different lengths, `y` and every series in `X` come out at the shortest length. With none active, `y` keeps the full preprocessed length.